The reporting buttons for the vocational level still reference the old Galmelio and LandaRia names: Galmelio-prefixed namespaces for the DAL, services, core and reporting libraries, and LandaRia.Relatorios.Crystal for the Crystal helpers. Those assemblies now go by the Inovar names (InovarDal, InovarServices, InovarMais, InovarProfissionalDAL, InovarAlunos.Relatorios.Crystal). The P084b individual school-record report must be aligned with that naming so it builds against the renamed libraries and stays consistent with the other report buttons. It should behave exactly as it does today.

Today the P084b report button imports LandaRia.Relatorios.Crystal along with several Galmelio namespaces: GalmelioDal, GalmelioMais.Core.Web.Extensions.UI, GalmelioMais.Reporting, GalmelioProfissionalDAL.DAL, GalmelioProfissionalDAL.DALDTOs and GalmelioServices.EnsinoBasico. Beyond the imports it also writes fully qualified names inline. Examples are the service fields (MatriculaService, ImpressoesService, UtilService, HabilitacaoService, CursoService, FCTService, TurmaService), the EscolaService call in the constructor, the NiveisEnsino property type, the DaIdentAlunos dictionary of IdentAluno, the Freguesias_Misi and Concelhos_Misi lookups, DownloadContentType.pdf, and the RGPD_Helper calls.

The cause is a rebrand of the underlying libraries. The sibling report buttons (P068, P069, P051I, P077) are getting the same treatment. Once the renamed assemblies land, every Galmelio-qualified reference here stops resolving. So the fix has to reach every occurrence in the file, not just the import block.

The file mixes two styles. It imports the namespaces, yet it also spells out the fully qualified names. I could drop the qualifiers and lean on the imports, but that would change how the code reads and could introduce ambiguity. For example, UtilService appears in both InovarProfissionalDAL.DAL and InovarServices.EnsinoBasico. IdentAluno is referenced under both InovarDal.DALIDENT and InovarProfissionalDAL.DALIDENT. Because of that overlap, the qualifiers do real work. I'll keep every qualified reference and only swap the prefix: Galmelio becomes Inovar, and LandaRia becomes InovarAlunos. This matches how the other files are being updated and keeps the change mechanical.

I need to be careful not to touch the other names. EnsinoBasico.Msg and MembershipRolesProfiles.RGPD are unrelated and stay as they are. Gizmox.WebGUI.Forms.Cursors also stays. The unqualified RGPD_Helper.BuildLog and RGPD_Helper.GetEntidadeUtilizador calls have no prefix to change, so they stay too, while the explicitly qualified GetEntidadeFromAlunos and SaveRGPDLogsAsParallel calls get the new prefix.

The behaviour must stay identical. That covers several paths. The matriculas lookup still returns early when there are no student numbers. The concelho code is still taken from the first four characters of the freguesia code. The merged PDF is still sent as "Registo_Individual.pdf" when _send is true and published on the bus otherwise. The RGPD log still uses NomeReduzidoRelatorio, a dash, and NomeExtensoRelatorio. I also need to confirm with a project-wide search that no Galmelio or LandaRia reference remains in this file. Project references and the other report buttons probably need the same rename, and I'll check those separately.

Tests for this are mostly build-level: the project must compile against the renamed assemblies with no unresolved types. A functional check should then generate the P084b report for a class and confirm three things. The merged PDF downloads under the same filename. Naturalidade freguesia and concelho still populate. An RGPD log entry is written with the expected finality string and limitations.